Across the ASN.1 classes, each tag-mismatch check builds a throwaway named object array just to pass to string.Concat before throwing ASN1ObjectNotFoundException. This adds clutter to many near-identical guards and makes them harder to read and keep consistent. The guards should read as one direct throw statement. The exception type and the message content must stay exactly as they are.

In this file there are three places that check whether the tag is bitStringTag. One checks obj.getTag() and two check this.getTag(). On a mismatch, each fills a local objArray1 with four items: EncodedStrings.Get(1484827905), the actual tag, EncodedStrings.Get(1484828021), and the expected tag. It then passes the array to string.Concat and throws ASN1ObjectNotFoundException with the result. The local has no purpose beyond that single call. So I can pass the four arguments straight to string.Concat. The params object[] overload builds the same array in the same order, so the message text does not change. The tag values still get boxed and formatted through ToString exactly as before. I considered pulling a shared helper out of these guards. That would be a larger refactor touching many classes, and it would change stack frames. Inlining keeps each throw site local and is the smallest edit that preserves behaviour.

The same guard is repeated in the sibling ASN.1 classes, which compare against TAG. I apply the identical rewrite there, and the remaining files that contain it probably need the same change too. Nothing else in the constructors changes, including the unusedBits read and the ASN1Sequence.TAG check. A test should fix the exception type and the exact concatenated message for a mismatched tag, and it should confirm that a matching tag does not throw.